When the CNTT save hook that updates linked CONT records fails with an exception, the two re-entrancy guards it sets on CNTT and CONT stay true. Every later save in the process then silently skips the contact synchronisation between CNTT and CONT, until some other pass happens to succeed. Because the guard is process-wide, one thread's write also suppresses synchronisation on unrelated threads. The guards should always be cleared when the hook's work ends, whether it succeeds or fails. They should also only affect work on the thread that set them.

Today, in the after-create hook, when CONT.ourCONTHandleCNTT is false, the code sets both CONT.ourCNTTHandleCONT and this class's ourCNTTHandleCONT to true. It then calls VerificaEAggiornaContattiContatto and lCONT.TELNEREX_ImpostaStatoCompletamento, and throws ErrorMessageException when either one reports failure. The flags are reset only after both calls succeed, and the existing comment admits this. A thrown exception leaves them stuck at true. The flag here is also a plain static, so it is shared by every instance and every thread. A concurrent save on another thread would read it as true and skip its own write-back.

The fix has two parts. I wrap the two calls in try/finally and clear both flags in the finally block, so any exit path resets them. I also mark ourCNTTHandleCONT with [ThreadStatic], so the guard is scoped to the thread that set it, and I update its doc comment. The ThreadStatic initializer `= false` only runs for the first thread. Other threads get the default value, which is also false, so that is fine. I keep the flag as a static rather than passing state through the calls, because CONT reads it across classes and changing that contract is a wider change. The try/finally on its own would fix the stuck flag, but it would leave the cross-thread interference in place.

CONT.ourCNTTHandleCONT, and probably CONT.ourCONTHandleCNTT, are separate statics in the CONT class. They still need a look so they get the same [ThreadStatic] treatment, or the cross-thread problem only moves there. Tests should check three things. First, when either call throws, both flags are false afterwards. Second, a later save still synchronises contacts. Third, setting the flag on one thread does not make another thread's save skip its update.